The presenter that opens and closes shipping documents no longer compiles. It imports the shipping and document-definition models as if they were namespaces, and its bare `Settings.Default.ClientGUID` no longer reaches the application settings. The code should build again and keep its current behaviour. A workstation should still lock a document with its own client GUID and release only its own lock.

The file imports `ElbeRel.Model.Shipping` with a plain using directive. That name now appears to be a type in `ElbeRel.Model` that holds the shipping classes, not a namespace, so the directive fails. A static using brings the nested types into scope without touching the call sites. The document-definition import in the session code needs the same fix. The `Settings.Default` lookups have a separate cause. There is probably an `ElbeRel.Settings` namespace, since other code imports it for `ReportRepository`. The lookup from inside `ElbeRel.Presenter.Shipping` walks out through the enclosing namespaces and finds that namespace before it considers the `using ElbeRel.Properties` directive, so `Settings` never means the settings class.

I could add an alias for the settings class, but writing `Properties.Settings.Default` at each use is explicit and matches how the session code and the new plate-reader tests already refer to it. The fix must not change any logic. With no session, a new one is added and the form opens. If the session's client equals `ClientGUID`, only a message is shown. On close, a session is destroyed only when it belongs to this client. A test should pin down exactly that lock behaviour, and the build itself confirms that name resolution works.